Label tables fill their cells with consecutive sheet rows counted from BeginRow. Page numbering and the page count only count rows that have the print check. When some rows are unchecked, cells show the wrong rows and pages disagree. Cells should show exactly the rows that pages count.

Today ShowRows in the derived tables sets each cell's TableRowIndex to BeginRow plus the slot index, which is the cell index divided by m_nColumns or CellOf(rect). The document, though, works out the page's first row with GetRowIdxOfPage, and the page count, from the list of checked rows. So as soon as an unchecked row sits between checked ones, page 0 shows the skipped row and some checked rows appear on no page. I want a shared helper in the base class that finds the nSlot-th printable row at or after BeginRow. It returns -1 when there is no such row or no m_pDocument, so trailing cells show nothing. The document's private CheckedRows has to become internal as PrintableRows. It should also honour ItiApp.IsAllRows, so that page count and cells follow the same rule.

A test should build five rows with row 1 unchecked and a two-cell table. Page 0 should show r0 and r2, page 1 should show r3 and r4, and page 2 should not exist.